Several request builders for intrinsic operations (the instance/class lookup near the top, the class enumeration, Associators-style and References-style calls) pass ClassName, InstanceName, ObjectName, AssocClass and ResultClass as plain objects when building parameter values. Those parameters probably lose their specific class-name or instance-name encoding in the outgoing request, which servers may reject or misread. Each of these parameters should be encoded according to its real type, as the protocol expects. Parameter presence must stay as it is: ObjectName is always sent, and the optional ones only when set.

Every place that builds an IPARAMVALUE for ClassName, InstanceName, ObjectName, AssocClass or ResultClass casts the value to object first. In C#, overloads are chosen from the static type at compile time, so these casts force the object-taking IPARAMVALUE constructor even when the value is a class name or an instance name. If IPARAMVALUE has typed constructors that emit the right element for each kind of name, and the explicit casts suggest it probably does, those constructors are never reached. The generic path then probably serializes the values in a less specific form. I still need to look at the IPARAMVALUE overloads to confirm which constructor each property type resolves to.

The simplest fix is to drop the casts and let the compiler choose the overload that matches each property's declared type. The alternative is to keep the object path and add runtime type checks inside the generic constructor. That spreads dispatch logic around and defeats the purpose of having typed overloads, so I won't do it. The conditions that decide whether a parameter is added at all stay exactly as they are: null checks for ClassName, InstanceName, AssocClass and ResultClass, and IsNullOrEmpty for Role.

The edge case that worries me is ObjectName. It is added unconditionally in both the associators and references builders, even when settings.InstanceName is null. With the cast, a null went to the object overload. Without it, a null goes to whichever typed overload InstanceName's type selects. That overload must accept null without throwing and keep whatever null behaviour existed before. Tests should build each request and assert that every named parameter serializes as the expected typed element, including ObjectName with a null InstanceName.